Timers taken from FrameTimerManager.getTimer tick once per rendered frame. Gameplay countdowns such as the team cooldown and the ShuShan boss "born in" timer therefore run far too fast and depend on frame rate. These timers should count seconds of game time instead.

Right now getTimer returns the same FrameTimer as getInstance, and frameHandle ticks every item once per frame. TeamManager.TodoCd registers doCd with add(1, 20, ...) and expects it to run once a second, 20 times. Because it runs per frame, the cooldown finishes in 20 frames. The current test even asserts 15 after 5 frames. I don't want to change every caller. getInstance should stay frame-based for code that really wants frames, and getTimer should hand out a separate per-name timer that ticks once for each elapsed second of Time.time. It should catch up if a frame spans several seconds. The Lua wrapper's return type needs updating, and dispose has to clear the new dictionary too.

The test should run about 150 frames, roughly 5 s, and expect cdcount within 14–16, since frame timing isn't exact. After remove(team.doCd) it should run 60 more frames and assert the count hasn't moved. A ShuShan countdown check after 90 frames confirms the label drops by about 3 s.